After a template is loaded onto a layout, a cell that no template image fills still shows edit mode's red fill, so the page is covered where it should show through. Loading a template should leave the viewer out of edit mode, so that empty cells are transparent and only the filled cells carry their images and effects.

The template load path calls LoadLayout for the template's layout_id and then places the images with SetImage. The layout comes up in edit mode, which paints every cell red, and placing images only covers the cells that get one. Any extra cell keeps the red fill. The fix is probably to switch Viewer.EditMode off right after LoadLayout, before the images go in. I want that rather than clearing fills cell by cell, because edit mode is what puts the red there in the first place.

The existing test Template_PreencheOLayoutSalvaECarrega builds a layout whose two cells are both filled, so it never hits this case. I'll insert a third Layout_Item into that layout. After the load, the rotations should read 90, 0, 0. The third annotation should have a null Image, and its FillBrush, an AnnotationSolidBrush, should have a colour alpha of 0. The assertions on the first two cells' effects stay as they are.